In the save handler for the test-result column list, the local string that collects the "name=width" lines is named gUploadData. The name suggests a global or an upload payload, but it is only the section text. It should be renamed, with saving behaving exactly as before.

OnBtnSave_TestResultParam walks dataGridView1's rows. It joins each row's "Test Item" and "Columns width" values as name=width lines separated by "\r\n". If bPass holds, it hands the result to Param.WritePrivateProfileSection under "List_Columns". The accumulator is called gUploadData. The "g" prefix reads like a global, and "UploadData" hints at data sent somewhere, when the string is really the body of an INI section. Other code in the project may use a similarly named field, which would make this local easy to confuse with it; that still needs a look.

I'll rename it to strSection, which matches the str prefix style and says what it holds. Nothing else changes: the separator logic, the bPass gate and the rebuild afterwards stay as they are. A quick check should confirm that saving the grid still writes identical List_Columns contents to Param.IniFile.